For the V60, GrampsXml and FTM file interface types, advanced alternate-ID handling should always be offered for both import and export. Today it disappears whenever the stored option is None, so a user who picked None cannot choose anything more advanced again.

In the switch over EFileInterfaceType, the V60, GrampsXml and FTM cases set _AdvancedAltIDImportActive and _AdvancedAltIDExportActive from whether _importAltID and _exportAltID compare above EAltIDHandling.None. The stored choice therefore decides whether the choice is offered at all. Once None is saved, the advanced option vanishes for that type, and the user probably has no way back to a higher setting through this path. The default branch still turns both flags off for other types, and that should stay as it is.

The fix is to set both flags to true for these three types, so availability depends only on the interface type. I considered changing the comparison to >= so None also counts. That would hide the intent, and it would still tie availability to whatever value is stored. I need to check how the UI reads these flags, and whether anything relied on them being false when None is stored. A test should pin that both flags are true for each of the three types when None is stored, and false for a type that falls to the default branch.